The bench tests never check what happens when the screen asks the instrument to run a temperature control protocol that the instrument cannot read. The instrument should refuse to start it, and that refusal should reach the temperature screen as a failed start, so that the user sees "failed to start" and not silence or a false success.

The bench already drives screen-level commands through `_bench.Central.SendToInstrument` and waits on the reply event with `SendAndAwait`. For this case I build a RUN_TEMPERATURE_CONTROL_PROTOCOL message with an INLINE protocol type, step-wise run set to "True", and a protocol string that is truncated JSON. TemperatureViewModel.OnRunProtocolReturn listens for TecRunProtocolReturnEvent. The payload appears to be a `(bool, bool?)` pair, and I expect a refusal to arrive as `(false, null)`: the start fails and there is no second value. Asserting that exact tuple fixes the refusal shape. A looser check on the first element alone would let a reply that fails but carries a value pass unnoticed.

Other work is going in next to this. The clamp commissioning test sends its speed under the SetVal1 key, and that key is being aliased to TrinamicCommandValue. The IsClamped parsing is moving to the QueryBool key. The test keeps the existing pattern of StartBench followed by a try/finally that disposes `_bench`, so a timeout in the wait does not leak the bench into later tests.